This emails window still hooks its "commit the pending grid edit" handler onto each filter layer through helpers brought in by the two Validation namespaces, Dravidor.Business.Csla.Validation and Dravidor.Windows.Csla.Validation. The form should stop depending on those namespaces. The behaviour has to stay the same. Every layer (the column auto filters, the show-selected filter and the search box filter) must still commit a just-clicked check box before its filter or sort changes. On a reload, the handler must come off the old lists so it is never attached twice or left on lists that are no longer used.

Today the reload path calls UnsubscribeFilterOrSortChanging on m_filterEmailsSelected, m_filterSearchBox and m_filters, one at a time, before the lists are rebuilt. After the new layers are built it calls SubscribeFilterOrSortChanging on each in the same way, passing OnEmailsFilterOrSortChanging. Those per-instance calls are probably extension methods that this file gets through the Validation usings. Those usings are what I want to drop, so the calls need another home that does not depend on them. The FilterableBindingList helpers are the natural place, since FilterableBindingList is already the shared filtering type across these forms.

I'll keep the existing order and comments: unsubscribe before the lists are replaced, subscribe after. Only the way the calls are made changes. The show-selected and search box layers go in together as an IFilterable array, which puts the two single layers in one call. m_filters, the column auto filter set, keeps its own call. That is probably because it is a collection of filters rather than a single IFilterable. I still need to check which overload it binds to. The two call sites should stay symmetric so that whatever is subscribed is exactly what is later unsubscribed.

The edge case is the first load. The old lists may still be null at that point, and the helper has to skip null entries instead of throwing. I still need to confirm that, because the array form makes it easy to pass null elements. Other forms that used the same Validation-based helpers will need the same switch. A test should check two things. First, after two reloads one filter change raises OnEmailsFilterOrSortChanging exactly once. Second, a check box clicked just before changing each layer's filter or sort is committed and not lost.